Our player-level test for the HUD's Facebook button only covers the failure when there is no Facebook account. Nothing checks the success path through the real button: that, with an account, the game account signs on at the server with the Facebook id and Facebook ends up connected. That path should be covered here, through the HUD, the way a player would use it.

Today the test clears the Soomla account, presses FBButton and only checks that a MessageView appears and Facebook is not connected. The sign-on success case lives in FacebookConnectTests, where it calls FacebookManager.Instance.Login() directly against a stub GameServer. I want that covered end to end from the HUD instead, so I extend the existing test rather than add a separate one, and retire the lower-level one. First I dismiss the error message by pressing its _positiveButton, so the popup doesn't sit on top of the second attempt.

Then I set a Facebook UserProfile with ProfileId 25001 and press the button again. The test should assert that the player sends a SocialSignInMessage whose socialIds carry "facebook" → 25001, and that after running some frames IsConnected is true. SetAccount is static state, so I reset it to null in a finally block. That keeps a failed assertion from leaking a logged-in account into other tests. The ten frames are probably enough for the server round trip, but that needs a look.